Assigning a list to a slice of itself gives the wrong result. Whatever start, length and step are passed, the code either reverses the whole list (negative step) or leaves it untouched. Self-assignment should follow the same slice semantics as assignment from any other list.

In the slice-assignment routine, when the source object is the list itself, the code takes a shortcut. With `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it writes each `list[i]` back onto itself. Either way it skips the normal enumeration path through the `else`. That shortcut ignores start and length, so something like `a[1:3] = a` or `a[::-2] = a` does not give what slice assignment from a separate list of equal contents would. The shortcut exists to avoid enumerating a list while writing into it. A shallow snapshot solves that problem just as well. I'll replace the whole special case with `srcObj = new List<ShapeGuide>(list)` and drop the `else`, so the snapshot flows into the general path. That path then does the length and step checks and the writes as usual.

The same pattern appears in the sibling wrappers for other element types. Some use `return 1`, some use `else`, and each needs the same treatment. The copy costs O(n), which is acceptable.

Tests should compare self-assignment against assignment from an equal separate list, covering:
- partial positive slices
- negative steps other than -1
- a full reverse
- a mismatched extended-slice length, which should still raise its error